The renderer status that the WinRT DLNA layer reports uses shorthand names (PAUSE, NOMEDIA) that do not match the UPnP AVTransport state names callers see elsewhere. Status values should follow the transport-state vocabulary, PAUSED_PLAYBACK and NO_MEDIA_PRESENT, so consumers can map renderer states one-to-one without guessing or translating.

Right now two code paths turn renderer state into EnRendererConnectionStatusRT. One handles AVConnection.PlayState.PAUSED. The other switches on CurrentTransportState and sends NO_MEDIA_PRESENT to NOMEDIA and both PAUSED_PLAYBACK and PAUSED_RECORDING to PAUSE. PLAYING already shares its name with the transport state, so the real gap is that the enum invented its own short names for the pause and no-media cases. I am renaming those enum members to PAUSED_PLAYBACK and NO_MEDIA_PRESENT. I am not adding them alongside the old names, because two names for one state would invite drift.

PAUSED_RECORDING keeps folding into PAUSED_PLAYBACK, as it folded into PAUSE before. There is probably no separate recording status, and adding one is outside this rename. The enum definition and every consumer that compares against PAUSE or NOMEDIA, such as UI or app code, still need a look and updating in the same change or the build breaks. A test should check that each CpAVTransport state, plus the PAUSED PlayState, maps to the matching renamed status.